The test classes for the BCo window each keep their own private copies of the same helpers. These helpers open Frm_BCo through the menu, close it again, answer the next MsgBox while keeping its text, and walk a form's controls. The copies have already drifted apart, for example in parameter order and in which options they take. I want the import tests to share one set of helpers with the other test classes. The budget-import test should also stop depending on whatever voci rows happen to be in the database, so that its numbering is predictable from one run to the next.

The import test class defines its own Apri, Chiudi, Msg and Controlli. Apri creates an MDI container, shows Frm_Menu inside it, clicks Button1, picks the year in ComboBox3, and picks the last company in ComboBox1 whose text starts with the given code. Chiudi closes the form, the menu and the MDI parent. Msg hooks the next "MessageBoxForm", reads its private msgbox_text field into a list, and answers Yes or No. BcoTests and OperativoTests carry near-identical copies. The Ui module now holds shared versions: ApriBCo(azienda, anno), Chiudi, Controlli, and a Msg with the optional parameters si, testi and poi. So the local copies here can go, and the test bodies can call the shared ones.

Two details matter when switching over. First, the shared opener takes the year as a parameter instead of reading a class constant, so each call passes Anno, with an empty string for the tests that want no company chosen. Second, the local Msg took the list first and the Boolean second, while the shared one puts si first. A positional call like Msg(Testi) would bind the list to si, which would fail at compile time or at run time depending on the option settings. I change every call to Msg(testi:=Testi). That reads clearly and keeps the default Yes answer. I could keep a thin local wrapper with the old order, but that would bring back exactly the duplication I'm removing.

Controlli is probably not called directly in this class any more, and anything that still needs it resolves to the module function with the same name and body. I still need to check that nothing else in the class calls the removed Apri by name. Chiudi in the Finally blocks now resolves to the module version, and its behaviour is unchanged.

The second issue is in Dati. The budget import numbers the voci it writes starting from the highest IdMov already in BCO_MovBudgetRDVoci. So any expectation about the ids of the imported rows depends on what other tests or real data left behind. I add a fixed anchor row: IdMov 8790001 for company X0, plus a matching BCO_MovBudgetRDVociTempi row with the same IdMovTempi and IdMov. With that row in place, the import counts on from a known value. Dati first deletes any previous copy of the anchor, removing the Tempi row before the voci row in case the schema ties them together, and then inserts the voci row before the Tempi row. The anchor uses company X0, so the existing clean-up for X1 and X2 never removes it, and it also stays out of the X1 rows that the assertions read. One caveat is that this only works if no real row has a higher IdMov. A high value like this is probably enough, but it is worth confirming against the data the tests run on.

I extend the summary comment on Dati to explain why the X0 row exists. Otherwise the next reader may delete it as leftover data.

For verification, the existing tests already cover the behaviour. The budget test still expects exactly the confirmation prompt and then "Fine elaborazione", in that order, which proves that the named-argument Msg collects text the same way as before. BcImportsNeedABcCompany still expects the two refusal messages. The BC imports still assert their row strings for company X2. If any voci assertion depends on IdMov, it should now give the same result on repeated runs, whatever state earlier runs left behind.